The settings store has the newest readable schema version written as the literal 19 in several places: the load guard, the save guard, the migration guard and the deserialize path. The "older version" warning instead compares against a freshly constructed settings object. When the schema is bumped, each copy has to be found and edited by hand. A missed one would reject valid files or skip migration. All of these checks should follow one shared definition of the current version.

Today `JsonSettingsStore` decides what it can read in four places. Loading, saving and `MigrateLegacySettings` throw `InvalidDataException` when `settings.Version > 19`. `DeserializeSettings` only migrates and normalizes when `Version <= 19`. Separately, `DeserializeSettings` builds `new AppSettings()` just to read its default `Version` for the warning comparison. That gives two notions of "current" that can drift apart. If someone bumps the default version but not every literal, a freshly saved file at the new version would be refused on the next load, or would not be migrated. I'll point every check, including the warning, at `AppSettings.CurrentVersion`. That keeps the bounds in one place and drops the throwaway allocation. The alternative the code suggests, reusing `new AppSettings().Version` everywhere, still ties the guard to constructor behaviour. I still need to confirm that the default `Version` is initialised from `CurrentVersion` and that it is 19, so behaviour does not shift.

The comparisons keep their exact shape. Strictly greater throws. Less-than-or-equal migrates. Strictly less adds the `Version` warning. Deserialization still returns a newer document untouched rather than throwing, and the load guard rejects it afterwards. Tests should cover three cases. A document at `CurrentVersion + 1` throws on both load and save. A document at exactly `CurrentVersion` loads with no warnings and is normalized. An older version produces the warning and is migrated. A further test should assert that a default-constructed `AppSettings` reports `CurrentVersion`.